The OrchestrationTarification client module still imports Pribenia.Telefi.Bo.Extensions and several referential namespaces it no longer seems to need. We want these dependencies gone so the module no longer leans on BO-level helpers and its real dependencies are clear.

This rules-engine service in PilotageReglesMetiers imports Referentiel.ConfigurationBien and Pribenia.Telefi.Bo.Extensions, but its body probably uses neither. The GestionBien, orchestration objects, IoC and Calculs usings are what it actually relies on. A sibling service in the same namespace has the same pair of imports, so I plan to clean both the same way. I also want to drop the Bo.Extensions import across the module's other files in the same pass, rather than leave the dependency half removed.

The risk with Bo.Extensions is that it provides extension methods. A dropped using does not show up as an obvious reference, so I need to confirm the file compiles without it. I also need to check that no call quietly binds to a same-named extension from another namespace. If a method is still needed, it should come from a module-local helper, not from restoring the import. A clean build is the main check. Existing rules-engine tests should pass unchanged, because behaviour here should not move at all.